The grid control's bitmap paint routine carries dead code and noise. It reads the back colour into a local and passes it to ControlPaint.Dark, then throws the result away, so the call does nothing. Every grid-line draw call also casts literal zero and the control's Width and Height to float, which makes the many near-identical blocks hard to scan. I want this routine tidied the same way as the ruler controls, with no change at all to the rendered grid for any unit or GridSize. Tidy code makes real differences between branches easier to spot.

The routine disposes any old _bitmap and creates a new one at the control's size. It then reads BackColor into mainColor and calls ControlPaint.Dark on it. Dark returns a new Color and changes nothing, and the return value is never kept, so the call has no effect. After that the routine draws a black border and then walks i across the range. For each unit and GridSize it tests a modulus condition and, on a match, draws one vertical and one horizontal line at i * GScale with myPen1. The same pair of DrawLine calls repeats in every branch, and each one writes (float)0, (float)this.Height and (float)this.Width.

Nothing is broken here. The problem is noise. The Dark call suggests the grid colour depends on a darkened back colour, and it does not, which misleads anyone reading the code. The explicit casts make each call long, so it is harder to see that the only thing that differs between branches is the modulus test. The ruler controls that go with this one get the same cleanup, so doing it here keeps the three paint routines alike.

I plan to drop both the discarded Dark call and the mainColor local. In the ruler routines the local stays and only the Dark call goes. Here I remove the local too, but I still need to confirm that nothing further down this method reads mainColor before I delete it. For the casts, I keep (float)(i * GScale), because that expression is the one that must stay a float, and I drop the casts on 0, Width and Height. Overload resolution still picks the float overload of DrawLine, because one coordinate in each call is already a float and int converts to float implicitly. The endpoints come out with the same values, so the pixels drawn should not change.

I have also thought about pulling the repeated pair of DrawLine calls into a helper, or turning the unit and size branches into a table of divisors. That would shrink the method a lot, but it is a structural change. It would make it harder to check that every branch still uses exactly the same condition, such as the "<= 0.1" tolerance and the divisors like 0.254, 1.27 and 25.4. I want this step to stay mechanical and clearly free of behaviour changes, and leave any restructuring for later.

The edge cases mostly carry over unchanged. The comment about a zero Width or Height making the Bitmap constructor throw refers to a guard that I am not touching. Width and Height are ints, so an implicit widening replaces each removed cast with no loss. None of the float endpoints in this file involve integer division, unlike the ruler code's this.Width / 3 and similar expressions, so no rounding behaviour depends on where the casts sit.

A test should render the control into its bitmap for each unit branch and each GridSize (Big, Mid and Small), at a few sizes and scales, before and after the change. It should then assert that the two bitmaps are identical pixel for pixel. It is also worth checking that changing BackColor still has no effect on the grid lines, which confirms the removed Dark call never mattered. The ruler controls deserve the same kind of comparison, since their label positions in DrawString now rely on implicit int-to-float conversion too.